The hearts save state is set up by hand in several test classes. The same four PlayerPrefs writes (the data-exists flag, the count, and the last quit and last heart-gain times) are repeated in ProgressTests, RunTests and OnlineTests. The "no hearts" scenario is also covered twice: once in RunTests and once in ProgressTests. I want a single, readable way to say "the player quit with N hearts, this many seconds ago, the last heart this many seconds ago." I also want the out-of-hearts scenario to live in one place with all of its assertions, so the tests stay consistent when the hearts save format changes.

Today each test that needs hearts writes hearts_data_exists, hearts_count, hearts_last_rec_time and hearts_last_gain_time itself, formatting DateTime.Now with ToString and sometimes shifting it by seconds. ProgressTests does this in three places, OnlineTests in one, and RunTests in its no-hearts test. The key names and the date format are therefore duplicated, and each copy encodes how the hearts manager reads its save. If that format changes, every copy has to be found.

I'll put one helper next to Run.SavePlayer in the Run test helper class. It takes a count, seconds since quit and seconds since the last heart, and writes the four prefs with DateTime.Now.AddSeconds of the negated values. Offsets as seconds-before-now match how the parameterised HeartsComeBackFromTheSavedTimes test already thinks about it. The other call sites are special cases: zero offsets mean "now", and 17 seconds since the last heart is what the interval test used. I prefer a static helper over a shared fixture because the tests already compose small Run helpers. ProgressTests then no longer needs the System import. RunTests keeps its own, since the helper uses DateTime.

RunTests' WithoutHeartsPlayShowsTheOutOfHeartsPopupAndStartsNoRun overlaps with ProgressTests' WithoutHeartsThePopupShowsAndARefillClosesIt. I'll drop the RunTests one and move its two extra checks into the ProgressTests test: no PowerupSelector clone appears, and hearts_count stays 0, so a failed start consumes nothing. I'll also update the RunTests header comment to point to ProgressTests for the no-hearts case. The ProgressTests comment should say the case belongs to J5, so the requirement trace isn't lost.

The edge case to keep honest is zero offsets. AddSeconds(-0) must give the same "now" as before, and the rec and gain times are still taken by separate DateTime.Now calls. The old OnlineTests code shared one string for both; the gap is negligible at second-resolution formatting, but worth noting. The tests should pin down the following. The merged no-hearts test shows the popup, stays in GameState.Starting, opens no selector, leaves the count at 0, and still refills through the paid answer. The parameterised recovery cases and the online start with one heart should behave as before.